Two comments in BatchRunner point readers to a "spec" and its Section 15. Readers of the code may not have that document, so the notes send them nowhere. The comments should state their point on their own, without pointing to an outside document.

The comment over Workers quotes "spec Seção 15" for the rule that leaves one core for the rest of the system, with at most 4 workers. The summary on BuildName says it handles "todos os tokens da spec". Neither reference helps someone reading the code: the clamp Math.Clamp(ProcessorCount - 1, 1, 4) already says what it does. "All tokens" only makes sense next to the pattern handling in the method body. I'll drop the spec mentions and keep the rest of each sentence as is, still in Portuguese like the other comments here.

The comment text is the only thing I'm touching. Workers, BuildName and the empty-pattern fallback keep their behaviour, so no test needs to change. This fits the wider tidy-up of comments and names going on alongside in other files. The other comments in this file that mention the spec probably need a look too.